The MUB packer carries a few bits of redundant code that make it harder to read than it needs to be. String variables get `.ToString()` called on them before they are formatted into the generated header, C and assembly output. A collection field spells out a fully qualified generic type where the short form already resolves. The list-file parser copies its parameter into a second local for no reason. I'd like this tidied so the code reads cleanly. The generated output must stay byte-for-byte identical, and the sibling WAV packer should get the same cleanup.

Right now `basename` is already a string. It comes from `Substring` and sometimes `ToUpper`. Yet every `Write` call that emits `MUB_ID_{0}`, the `extern const u8 MUB_{0}` declaration and the `.global`/label lines passes `basename.ToString()`. On a string that just returns the same instance, so the call is noise. `ParseListFile(string args)` does the same thing by starting with `string file = args.ToString();`. The `packs_id` field is declared as `List<System.Collections.Generic.List<int>>`. The outer `List` already resolves without qualification, so the inner one can too.

The fix is simply to drop the redundant calls and qualification. For the parser, I'll rename the parameter to `file` so the body keeps using the same name, rather than keeping `args` and rewriting each use. There's nothing behavioural to weigh here. String formatting of a string argument is the same with or without `ToString()`. The one thing worth checking is that `basename` can't be null at those points, because `ToString()` would throw on null and removing it changes that. It can't be: it comes from `Substring`. Callers of `ParseListFile` pass by position, probably, so the rename shouldn't affect them, but I'll confirm nothing uses a named `args:` argument.

The WAV packer has the same pattern and gets the same edits. It also has a `(int)` cast on `GetChankSize` that looks redundant. I'll need to confirm its return type is already `int` before removing it. For testing, the useful check is to run the packer on a sample list before and after and confirm the generated `.h`, `.c` and `.s` files are byte-for-byte identical.